The sync endpoint for SHOPPING_RIO_POTY_PI always answers 200 OK, even when sections fail. The caller cannot tell a full sync from a partial or empty one. If the subscriber lookup fails, every later section still runs and saves records with a null owner. The login credentials are written into the code, so changing them means rebuilding. Operators should be able to set them in configuration under VarejoFacilUsuario and VarejoFacilSenha for this tenant. The answer should report what failed. A store whose list of local ids comes back null should still sync.

Today the action signs in with a fixed user and password. That happens once up front and again at the start of every page loop in every section. Each section sits in its own try block, and every catch just calls e.ToString() and throws the result away. The method then ends with an unconditional Ok(). So a caller hitting this route learns nothing. Nothing is logged either. A section that blew up on its first page looks the same as one that imported thousands of rows.

The subscriber section is the worst case. The assinante variable stays null when it fails. The comments already say that every later section then passes null to PegarUltimoValor and attaches null as the owner of what it saves. That is data I don't want written at all. So I treat that section differently: its catch returns BadRequest(e.Message) at once, and nothing after it runs. The other sections keep their independence. A failure in Pagamento shouldn't stop Produto or Venda, because the existing structure was built around that isolation. Instead of discarding the exception, each catch adds e.Message to a List<string>. The final return becomes Ok() only when that list is empty, otherwise BadRequest with the list. I prefer this to stopping on the first section failure because it keeps the partial-progress behaviour the code was designed for. It also tells the caller exactly which parts went wrong.

For credentials, I read usuario and senha once from _configuration. The keys are VarejoFacilUsuario:SHOPPING_RIO_POTY_PI and VarejoFacilSenha:SHOPPING_RIO_POTY_PI, which mirrors the existing VarejoFacil:SHOPPING_RIO_POTY_PI base-URL key. Every ApiRoutes.auth call then uses those two locals, including the one before each page and the ones inside the Grupo and SubGrupo loops. If a key is missing, the values come back null. What auth does with null is something I still need to check. The first auth call sits outside any try, so a failure there behaves as it does now rather than being reported through the list.

In the Loja section, item.locaisDaLojaId is iterated with no null check. A store without that list would throw and end the whole Loja section, which the new error list would then report as a failure. I guard the loop so such a store is saved without LocaisDaLojaId children. This probably relies on Loja initialising its own locaisDaLojaId collection, which the existing Add calls suggest.

The sibling tenant controllers (SHOPP_DOCA_BOULEVARD_PA, PATIO_SHOPPING_MACEIO_AL, SYREVEX_SHOPPING_PB and others) share the same pattern. They get the same treatment: configuration-based credentials, an early 400 from the subscriber step, collected messages, and a 200/400 answer. The summary comments in each must be updated, since they currently promise 200 regardless. The appsettings for each environment need the new user and password keys per tenant, or the endpoints will start failing.

A test should pin down four things. First, a failing subscriber call yields 400 with that exception's message, and no further remote calls are made. Second, a failure in one middle section still lets later sections run, and the answer is 400 carrying exactly one message per failed section. Third, when everything succeeds the answer is a bare 200. Fourth, a Loja item with a null locaisDaLojaId is saved with no children and produces no error. It is also worth asserting that the auth mock receives the configured user and password.